Several Revit helper methods in the HVAC and marking code use throwaway local names such as list2 and num, or temporaries that exist only to be returned. That makes them harder to read and review. They should be tidied for readability, and their behaviour must stay exactly the same.

The view-scale helper stores doc.ActiveView.Scale / 100.0 in a local called scale and then returns that local, inside a try with a catch fallback. The method that gathers MechanicalSystemType elements puts its FilteredElementCollector result into a variable named list2, which says nothing about what it holds. The same habits show up in sibling code: the PipingSystemType gatherer, the active-view element collector that returns listElementHori, and the leader jig's num for the marker base length. I'll return the expression directly where the temporary adds nothing, and rename list2 to systemTypes so the loop reads naturally.

This is a pure rename and inline, so the try/catch and the division by 100.0 (not integer division) stay as they are. Other files with the same pattern change alongside this one so the naming stays consistent. A test would only need to confirm that the scale helper returns the same value as before.